ReceiveComponentActionViewModel, like several other entity wrappers in ViewModelBase, can only be constructed through its parameterless form. Callers cannot wrap an existing ReceiveComponentAction, or create a new one, together with a navigation context and a choice of whether dirty tracking starts immediately. The wrapper should support both cases so it is set up the same way as the other BaseEntityWrapper view models.

Right now the class has no constructor of its own, so the compiler supplies only the parameterless one. That means code that has an INavigationContext and an entity, or wants a fresh entity, has to set things up after construction instead of going through the BaseEntityWrapper base constructor. That base constructor takes the entity, the context, an is-new flag, isStartMarkingDirty and a final boolean that I pass as true. Other wrappers such as TorvalixJobDetailViewModel, CrewVesselDetailViewModel and SupplierDetailResponseViewModel are getting the same set of constructors, so I'll follow that pattern. Once I declare any constructor the implicit parameterless one disappears, so I have to keep an explicit empty one for existing callers, XAML and serializers.

The overloads chain together. The entity-plus-context form forwards to the three-argument form with isStartMarkingDirty set to true, and that form passes is-new as false. The context-only forms build a new ReceiveComponentAction and pass is-new as true. I also need a using for EvraTo.Framework.Common.Services to bring in INavigationContext. A test should check that each overload sets the is-new and dirty-tracking state correctly, and that the parameterless constructor still works.